TBills pre-fills its title and field dictionaries only for fixed numeric ranges. Keys 0 to 62 are filled for titles, and the field dictionaries get their own fixed range. Some named members of TBillTitleProperty and TBillColumnNumField have values beyond those ranges. When a bill sets or reads one of those named titles or fields, the indexer throws because the key is absent. Every named title and field should always have an entry, so bills that use them work.

The constructor fills billTitles with keys 0 to 62, cast to TBillTitleProperty whether or not the enum names them. It fills billMainFields, billOtherFields and billProcessFields over their range, and the three column dictionaries with keys 0 to 239. Any enum member numbered outside those loops gets no entry, so the indexer throws for it. I could widen the loop bounds, but then the next member added past the new bound would break again, and the bounds would still be guesses. Instead I keep the existing loops so that unnamed in-range keys still resolve as before. After them, I walk Enum.GetValues for both enums and add an entry for each value that is not already present. The ContainsKey check avoids duplicate-key exceptions for members inside the range. For fields I test only billMainFields. That works because the three field dictionaries are filled in lockstep, so a key missing from main is missing from all three. Column dictionaries are keyed by int and are not affected.

The doc comment's "1203 objects" count no longer holds, and I also need to reword the comment saying out-of-range keys are always absent. A test should construct TBills and check that every named TBillTitleProperty and TBillColumnNumField value resolves through the indexer without throwing. It should also check that unnamed keys in range still resolve. I should also check whether any caller relies on the indexer throwing for those named members. That is probably not the case.